In the Grafix editor, choosing "save into the pool" does not reliably put the edited picture into the image pool. The picture should be written into the pool folder with the original pixels. It should also be listed in the pool's images.xml with import mode "FX-Editor", so that pool imports from the editor actually work.

Right now the pool-save path in GraficFX writes the edited picture into _tempfolder + "save_tmp\\" through pictureBox1.Image.Save with ImageFormat.Png. It then passes that file to Import as the source. Saving straight from the picture box image this way probably fails or locks when the image is still tied to its source file, so the import finds nothing in save_tmp. I'll route the write through Utilities.Graphic.SaveImage, which the project already uses for image saving, rather than adding another special-cased Save call at this site. When the file is missing from save_tmp, a message box pops up. A test has to deal with that.

The new test opens a GrafixEdit with a temp folder and a fresh pool directory, then clicks inDenPoolSpeichernToolStripMenuItem. A timer closes any MessageBoxForm so the test can't hang. After that it checks that pool + "start.png" keeps the Base colour at pixel (5,5). It also checks that ImageIdxRead on images.xml, keyed by EncodePassword("start.png"), reports ImportMode "FX-Editor".